Loading a second device cfg in the same session leaves behind settings from the first one. Any DEVICE setting the new cfg doesn't name, such as window position or memory map values, keeps the old device's value instead of going back to its default. Separately, Save Cal writes the cal's file name as its Desc and loses the description the cal file actually had. Settings and descriptions should belong to the current device and cal only.

Today cCfg holds one set of fields that every device cfg load writes into, and nothing resets them, so values that one cfg sets survive into the next. To reset them the loader needs the values the constructor leaves, after LoadHardware has run. Building a second cCfg is the obvious route, but the constructor creates a poll timer and hooks TStimer_Tick on the owner's Control, so a second construction would probably add a second handler. So I take a MemberwiseClone at the end of the constructor and expose it as Defaults. The clone is shallow, so reference fields such as ChipGrade, IO and PPortItems are shared with the live object. The loader therefore copies back only the named DEVICE properties by reflection, and clears or replaces those collections itself. The snapshot's own dDefaults is null because the clone is taken before the assignment, and that does no harm.

For Save Cal I add a CalDesc string, empty by default. Reading a cal sets it to the cal's Desc line, or to the file name when the cal has no Desc. The save path writes CalDesc, and the cal diff restore puts the snapshot's Desc back. Tests should check three things. First, after loading a cfg that sets MainWinLt and then one that doesn't, MainWinLt is back at its default. Second, Save Cal keeps a Desc that differs from the file name. Third, a cal with no Desc is saved under its file name.